The player controller script is hard to read and maintain because many private fields, locals and one handler carry unclear or misleading names: mixed Lithuanian/English placeholders, "test" names, and a jump handler named after control 21 that is really used by control 5. PlatformMove's parameters are named so that a bool is called "y". One summary comment also says the wrong thing about how the control moves in the air. I want names and comments that say what each value does, with no change in gameplay, so the next person can follow the control schemes without guessing.

The controller keeps a lot of state under names that say nothing about its role. The platform offsets that PlatformMove stores and that AutoMove and the stop routine add to the velocity are called testuojamPlatform and testuojamPlatformY. The horizontal speed AutoMove receives is playerisSpeed, next to a yPlayerSpeed that is named sensibly. The value every speed-changing scheme restores on exit is tempPlayerSpeed, even though it is set once in setup and acts as the base speed. Control 14 uses xController14 as its up/down toggle, whose own summary says it is true while moving down, and yController14 as the signed vertical speed. ClickController stores the selector in a field called other. Control 17 writes its next grid position into playeriss. Grounded builds its ray from locals named lineStuff, lineOfSight and sled.

The worst one is the handler control 5 adds to and removes from myMultiDelegate2, Controller21FixedJumpTest. Whoever reads the control 21 branch looks for it there and finds nothing. Every other scheme pairs ControllerN with ControllerNFixed, so I rename it Controller5Fixed to match that pattern instead of inventing a new scheme. PlatformMove(float x, float yVerte, bool y) is just as misleading: the bool named y decides moveLeft, and the vertical speed hides behind yVerte. I rename them to x, y and movingLeft, and rewrite the summary to name movingLeft.

I keep this a pure rename rather than also tidying the logic it exposes, such as AutoMove doing the same thing in both moveLeft branches, or the stop routine adding the platform's y speed only when moving left. Mixing behaviour changes into a readability pass would make it much harder to review and to bisect if something feels off in play. Those points can be looked at separately.

There is one comment change that is not a rename. The summary on Controller19Fixed says a jump keeps its take-off speed in the air. As I read the method, it probably sets the sideways speed to 0 while airborne, so a jump goes straight up. I need to confirm that against the body before I reword the summary to say so. A comment that contradicts the code is worse than no comment.

On risk: none of the renamed fields carry SerializeField, and they are private, so Unity has no inspector data stored under the old names and nothing in scenes or prefabs should drop its value. The serialized multiplier is untouched. The renamed members are private, except that PlatformMove is public with new parameter names. Positional calls keep working. I still need to check the callers, probably the moving-platform script, for named arguments. I also need to search the project for the old method name in string form, for example SendMessage, Invoke or animation events, since those would break silently. Both subscription and unsubscription of the control 5 handler have to switch to the new name together, or the delegate leaks a subscription when the scheme changes.

Since behaviour should not move, tests should pin what already happens. Choosing control 5 and then leaving it should leave myMultiDelegate2 without the handler. After PlatformMove(x, y, movingLeft), moveLeft, the X offset and the Y offset should hold the given values, and AutoMove should set the velocity to the summed x speed times deltaTime and the given y. Control 14 should still flip between +300 and -300 and reset to 300 and "moving up" on exit. Every scheme that changes speed should restore playerSpeed to the value captured at startup.